Once the third mission briefing is accepted or its countdown runs out, time resumes but gameplay stays broken. The pause control, health, touch controls, score and mission clock all stay off, so the player can't play or pause. Dismissing the briefing should restore all of them.

Right now leveldescription3's Update counts the timer down. When isokay is set or the timer reaches zero, it sets Time.timeScale back to 1 and does nothing else. The components switched off in OnGUI (PauseGame on "Pause & Quit", health, TouchController on "CF-FPP", score, and time) stay disabled, and the old comment even says so. The fix is to re-enable those five components in the same branch, the same way leveldescription restores its set. The briefing should then turn itself off with enabled = false.

That last step matters. Without it, the branch stays true and runs every frame, forcing these components back on each frame. That would override PauseGame when it disables them for pause. leveldescription has exactly this problem and gets the same enabled = false fix, and leveldescription2 gets the identical restore. Tests should check that after the briefing closes, every component is enabled again, and that pausing afterwards still stops gameplay.